On the Limits Summary form, running under Mono, the bordered value labels in the lower panel come out shorter than their text and show nothing at all. Users cannot read the limit figures. Each label should be big enough to display a full numeric value.

The form's setup code sets the summary parameter names, the back-office login details and the screen id, but it never adjusts the value labels in Panel2. Under Mono, these bordered labels get auto-sized to less than the height of their text. Mono then paints no text in them rather than clipping it, so the values vanish. I could go into the designer and resize each label by hand. That is fragile, because the right size depends on the font and the border. It is simpler to select every Label in Panel2 whose Name ends with "Display", switch off AutoSize, and compute the size at runtime with TextRenderer.MeasureText.

For the width I measure a wide sample such as "000000000.00". For the height I measure "0" and add the border allowance, which is Height minus ClientSize.Height. This assumes every display label in Panel2 follows the naming convention. Labels nested inside other containers would be missed, and that still needs a look. A test should confirm that each "Display" label ends up with AutoSize false and a client height at least as tall as one line of text in its font.